The send-rule tests do not yet cover the path an administrator actually uses. Each rule action in them brings its own freshly made rule-type record, so nothing checks that a rule saved through the rule administration, which only carries a rule-type number, is later run as that type when a document is pre-processed. The test database should hold rule types the way the real one does, one per rule-type number, so a colour rule saved by an administrator is shown to set colour printing on a matching document. A broken link between saved rules and their types would otherwise go unnoticed.

Right now the `Action` helper in these rule tests builds each `RuleAction` with a `RuleTypeId` and also a new `DocumentRuleType` named after the enum value. With that navigation set, EF probably inserts a fresh `DocumentRuleTypes` row for every action and ties the action to that row's generated key. So the tests pass without any rule-type rows existing beforehand, and nothing proves that a `RuleTypeId` number maps to the right behaviour. An administrator's rule only ever gives the number, as `RuleActionModel.RuleTypeId`, and the row has to be there already.

I want the test data to look like production. The base test class is gaining an `AddRuleTypes` helper that writes a row for every `RuleTypes` value, with the enum number as `Id`, plus the PAF check's row. I'll call it in this class's setup after the triggers are saved, and take the inline `DocumentRuleType` out of `Action`. Keeping both would seed two rows for the same type, and the inline one would hide a broken number lookup. Because `AddRuleTypes` inserts explicit ids, any test that seeds it should not also create rule types through EF, or ids could clash. The existing tests built with `Action` still set `RuleTypeId` from the enum, so they should keep working against the seeded rows. I'll check that each one still passes.

The new test goes in at the administration level. After `Poster()`, I save a rule through `DocumentRuleManager.AddRule` with code "COLOUR" for the user's organisation, send category, apply-to-all, an AND operator, and empty departments and users. It has one trigger condition, trigger 1 equals "PB1", and one action of `RuleTypes.SetPrintToColour`. `AddRule` must return true. Then I run the pre-processing rules on `Pdf("Invoice 1")` and assert the result's `Color` is true. That shows the saved number reached the action that sets colour. The file needs `ElnoLix.BL.Managers` imported for `DocumentRuleManager`.

Which document text "PB1" actually matches is worth confirming against how trigger 1 reads the PDF. Otherwise the assertion could fail because the trigger never fires, not because the type lookup is wrong. If the test fails for the right reason, the fix belongs wherever the rule engine resolves an action's type, and I'll look there.